The inch-to-centimetre conversion factor of 2.54 is written out as a literal float in many places: autocalibration from the device table, manual calibration, ruler drawing, and the inch readouts for the top and bottom rulers. Each use repeats the same magic number. If one copy were mistyped or changed, calibration and measurement would quietly disagree and readings would drift. I want one shared, named definition of this conversion factor. Every place that converts between inches and centimetres should use it, so the calibration, drawing and readout paths are sure to agree.

Right now the page code writes 2.54f as a literal in several places. Autocalibration sets App.Settings.CmToPixels to the device table's pixels-per-inch value divided by 2.54f. The ruler-drawing routine keeps its own local inchToCm of 2.54f next to Settings.RulerLength and CmToPixels. The four readout paths turn a cm count into inches by dividing by 2.54f when the top or bottom ruler type is Settings.RulerType.Inches. The calibration view repeats the literal twice more: once when it turns entered inches into cm for manual calibration, and once in its own device-table autocalibration. Nothing ties these copies together, and that is the problem I am fixing.

I'll put a single constant, InchToCm, on the Settings class, which already holds RulerLength and the RulerType enum. Callers here already refer to Settings as a type, so Settings.InchToCm reads naturally at each call site. I'll make it a float const with the value 2.54f. I could keep a private constant in each file, but that still leaves two definitions. I could also store the value on the App.Settings instance, but that would suggest it can be changed or saved, and it can't.

Type matters here. The values are float today, and CmToPixels is a float assigned from float division. Keeping the constant as float means every expression stays exactly the same numerically: the device-table division, the inch-to-cm multiplication in manual calibration, and the double-by-float divisions in the readouts. Making it a double would force casts in the CmToPixels assignments and could shift rounded readouts in the last place. In the drawing routine I'll keep the local inchToCm variable but set it from Settings.InchToCm, so the rest of the routine doesn't change. The comments that mention 2.54 as a worked example can stay as they are.

Both files have to change together, or calibration and readout could end up on different definitions. After this I'll search the project for any other 2.54 literals and handle them the same way. A test should check that a device value of 254 gives a CmToPixels of 100, and that a distance of 254 pixels at 100 px/cm reads 2.54 in cm mode and 1 in inch mode after rounding to two decimals. Manual calibration with 1 inch over a measured height should give that height divided by 2.54.